The cloud test stops once the game returns to the login screen after a cloud revert. Nothing checks what the player sees on starting a new session from there. After a revert and a return to login, starting the game again should show the reverted cloud values, not empty or stale data.

The test now plays through the whole flow. It loads cloud data twice, closes the options, clears the local data, reverts to the cloud copy, confirms the message box and calls GameManager BackToLogin. At that last step it asserts only that the screen is the LoginWindow with no board and no PlayGameWindow. That proves the reset reaches the login screen. It does not prove that the reverted data is what a fresh session loads. Clearing local data and then restoring from the cloud is where saved state could silently go missing. The restart is what a real user does next, so that is the point worth checking.

I'll add one more step, tapping OnGameStartBtnClick on the LoginWindow, and assert on the output of that step. It should contain "[PlayGameWindow] 0 | 500 | 1000 | 7 | 8 | 9", the same line the test already expects once the cloud data has been applied. Reusing that exact line ties the check to the known cloud snapshot rather than to a guessed value. The existing assertions on the login step stay as they are. Whether any game code needs fixing for this to pass still needs a look.